The test checking that a monster row with an empty soul_id cell loads reads the t_monster_type file as plain text and drops its first line. That file is a Unity asset bundle, not a CSV. The test should read the real table data from the bundle so it checks the actual monster data.

Right now AMonsterRowWithAnEmptySoulPartCellLoads reads t_monster_type.unity3d with File.ReadAllText. It cuts everything up to the first newline and hands the rest to LoadAssetsSync.loadCsvFromString. A .unity3d file is a binary asset bundle, so the raw bytes are not the CSV. Skipping one line is a guess at a header and probably yields garbage rows or fails outright. Row [0] then does not reliably stand for a real monster type.

I'll open the bundle with UnityEngine.AssetBundle.LoadFromFile and load the TextAsset named "t_monster_type". Then I pass its text to loadCsvFromString as is. The TextAsset already holds only the table, so the first-line skip goes away. Whether loadCsvFromString treats the first line as column names still needs a look. The asset name must match what the bundle holds. The test should still set soul_id to empty and assert that MonsterType's m_DropSoul is empty.